Several screens (the world drum flow, the tickets window, the summary's sharing, rewards and purchase pop-ups) expect the GUI manager to do more than it does. Many pop-up kinds they ask for have no window class mapped, and a window cannot be handed parameters when opened by type. Callers also have no way to hear when such a window closes, count the open windows, close the newest one, or keep shared state such as tracking info, whether a second or tickets screen is up, and rewards passed from one window to the next. Those screens need this to open, chain and close their windows.

Today the manager keeps a table from PopupType to window class names, covering only the older GUI screens such as the receipt, recharge-energy and achievements screens. AddPopUp takes only a type and calls InitializeAndOpenPopUp with no parameters, so a window opened by type cannot be told what to show. The open windows sit in a private list, and closing goes through the static path that runs a window's _exitCallback and then Close. None of this helps the screens that want to open a waiting window, a network error, a generic reward or OK/yes-no window, leaderboards, tickets or rider selection by type.

I am extending the table rather than adding a second lookup. Some new types reuse existing classes: ACHIEVEMENTS opens the same class as GUIAchievementsScreen, and both WAIT and WORLD_DRUM_LOADING open PopUpGO_Waiting. Since the class is found with Type.GetType on the name string, each name has to match a real class. Tickets needs its own new window class, which sets TicketScreenActive while open and clears it in OnDestroy. AddPopUp gets a params array that it passes through to InitializeAndOpenPopUp. Existing callers that pass only a type keep compiling, and the new PopUpService can hand over its EventParamsInfo this way.

For callers that want to hear about closing, I am adding an instance CreatePopUp. It opens the window the same way, then replaces its _exitCallback with one that closes it and forwards the exit parameters to PopUpClosedHandler if one is set. The callback takes string[] and the handler takes object[]. Passing one to the other works through array covariance, so I keep the handler's wider type for callers that think in objects. The cost is that any exit callback the window set for itself is overwritten. Also, the static exit path calls Close after the callback, so Close would run twice on the same window. I need to check that Close tolerates a window that is already gone.

Next come the smaller members. PopUpBeingShownCount exposes the list count. DestroyPopups wraps CloseAllPopups. ClosePopup closes the named window, or the last one in the list when given null. That fallback assumes the list is not empty, so I need to look at how callers use it. ClearPanelPath stays empty because nothing is queued in this build. The statics appTrackingInfo, SecondScreenActive and TicketScreenActive, and the instance field playerRewards, are plain shared state for the other screens to read and write.

A test should check that every PopupType in the table resolves to a non-null type through Type.GetType. It should check that parameters given to AddPopUp reach the window's CreatePopUpWindow. It should check that closing a window opened with CreatePopUp calls PopUpClosedHandler once, with the exit parameters, and lowers PopUpBeingShownCount. ClosePopup(null) should close the most recently opened window. Opening and destroying the tickets window should toggle TicketScreenActive.